Excel export from the WPF data grid goes wrong in three ways. With a hidden column, combo box values come from the wrong column. Rows scrolled out of view, which have no cell, make the export fail. Saving over an existing, larger file leaves stale trailing bytes, so the file can be corrupt. Every visible column and every row should export correctly, and the saved file should contain only the new workbook.

The export builds columnInfo from the visible columns only and takes ColumnIndex from the Select index. That index counts positions among the visible columns, but it is later used to index the full Columns collection to fetch a combo box cell. When any column before it is collapsed, the lookup lands on a different column. I will store Columns.IndexOf(t) instead, so the index always points back into the full collection. Next, GetCellContent returns null for a row that has no realized cell, which is probably any row scrolled out of view under virtualization. The as-cast to ComboBox then yields null and reading .Text throws. I will make the access null-conditional. When there is no cell, I fall back to the bound value, read the same way as the non-combo branch: the DataRowView indexer by path, or GetValueByPath. That value is the raw bound value, not the displayed text, so a test should cover a grid with a hidden column and rows out of view.

Saving currently opens an existing file with FileMode.Open. That overwrites from the start but never truncates, so a shorter workbook keeps the old trailing bytes. FileMode.Create truncates an existing file or creates a new one, which covers both cases. A test should save to a file longer than the new output.